Entering a verification code for a linked account (such as a newly added e-mail or mobile number) does not work. The verify button does nothing, the page cannot show the error text, the send-button text or the network state, and building the request that goes to the server fails with a "Linked accounts" not-implemented error. A user who has added an account must be able to type the code they received and have the server confirm it. Until then, newly added accounts cannot be verified.

In the verification-code view model, ErrorMessage, VerifyCommand, NetworkAction and SendButtonText each have only a setter. A binding that reads them gets nothing, so the page cannot display error text, button text or network state. It also cannot pick up a command. Neither constructor creates VerifyCommand, so the button has nothing to run. GetVerificationRequest throws NotImplementedException, so even a working command would fail when it builds the request.

I'll give each of the four properties a getter and keep the existing setters as they are. The parameterless constructor will create VerifyCommand over the Verify handler. The constructor that takes a LinkedAccountModel will chain to it with this(), so both ways of building the view model get the command; otherwise I would have to repeat the command setup in each. GetVerificationRequest will build an AddLinkedAccountRequest from the row's record in account.dto. It copies site, account_id, LinkNameOrEmail, AccountType and LinkValue, puts the entered code in SomeText, and sets UserId from SessionGlobal.userId on both the request and the inner account. The headers come from the session: the access token, device serial, app version and push token. I'm sending a fresh copy of the record rather than the record itself, because changing SomeText on the dto the row holds would probably leak the code into the list. Nothing here awaits, so Task.FromResult is enough.

Some things still need a look. The ErrorMessage getter reads `message` while the setter writes `errorMessage`, so I should check which field actually holds the shown text. I also need to confirm that account and code are set before Verify runs. The tests should pin down that a verify request reaches the backend with the row's account_id, the AccountType and the entered code in SomeText. They should also check that the command exists after either constructor.